When the weekly schedule panel saves a schedule's grace minutes, rounding minutes and rounding method, those values are never applied when the schedule is later read into the schedule object used for attendance. Only the day times come through, so late-in grace and clock rounding are silently ignored. The panel's saved grace and rounding for each punch (in, break, resume, out, OT, done) should land in the matching schedule fields.

Right now SetNamedValue rewrites a MIN_ prefix to sche_ for the day times. It then looks up a writable property on the target by name, ignoring case, and returns quietly when nothing matches. Its comment assumes the rules arrive in capitals like IN_GRACE, and those would match in_grace case-insensitively. But the panel saves under GraceIn, GraceOut, RoundIn, RoundInUnit and so on, as the third column of the settings alias table now records. None of those names matches a property on ObjSche, so every grace and rounding value is dropped without any error. That is why only the times survive.

I can't fix this by stripping a prefix the way MIN_ is handled. The names don't follow one rule. GraceIn has to become in_grace with the parts reversed. RoundIn is the minutes and must go to round_in_min. RoundInUnit is the method code from List_GetRounding (1 up, 2 down, 3 nearest) and must go to round_in, not round_in_min. Mixing up minutes and method is the trap here. So I'll use an explicit case-insensitive table of the eighteen panel names, applied before the property lookup. Names not in the table fall through unchanged, so MIN_ times and any capitalised names that already match a property keep working. The flexi-break settings still need a look to see whether ObjSche has fields for them. The test should save GraceIn, GraceOut, RoundIn and RoundInUnit with distinct values. It should then check that in_grace, out_grace, round_in_min and round_in each read back their own value.